The device properties code no longer builds against the current BridaLio library. Enum members it names have been renamed there: ExtPeripheryHwStatus, EnvironmentalSensorType, DeviceStates, HWDeviceClasses and others. Several namespaces it imports no longer exist. The ballast hardware failure texts also still come from the old Trans._ lookup rather than the project's string resources. The panels should compile again and keep their behaviour. Periphery failure texts must still show, power meter and Sensirion sensors must still be grouped correctly, and operation mode display must still follow the same sensor types.

Today the panel class builds a static dictionary, PeripheryHardwareFailureStatusTexts, that maps two ExtPeripheryHwStatus values, DaliShort and DeviceRemoved, to texts fetched through Trans._ with numeric ids. Three static arrays group EnvironmentalSensorType values. The power meter group holds PowerMeter and SwitchOneMeter. The Sensirion group holds SensirionSen54 and SensirionSen55. The group that shows an operation mode adds DaliMotionSensor and NoiseLevelSensor to the Sensirion pair. The file also imports a long list of BridaLio, iLightUILogging and SLedConfigurator namespaces.

The cause is that the library these panels compile against now uses other names. The periphery status enum offers DaliPsuFailure and EvgCommunicationFailure. The sensor enum names the power meters LandisPowerMeter and IskraPowerMeter, and the Sensirion sensors SensirionAirQualitySensor and SensirionSEN55Sensor. Many of the imported namespaces are probably gone or unused, so the imports must shrink to what still resolves: BridaLio, BridaLio.Sensors, UIComponents, evraZo, evneRo, SLedConfigurator.Map, DotSpatial.Positioning, MediaSlider and the framework ones.

I could keep Trans._ and only rename the keys. But the sibling code already reads its failure texts from Strings, for example Strings.HWFailureText_RTC, and the Trans import is one of the things going away. So I take the texts from Strings.DaliPsuFailure and Strings.EvgCommunicationFailure. That keeps one text source per panel family, and those resource entries need to exist. The doc comment still holds with one tweak: the dictionary fills once on first use of the type, so the texts keep the language active then. I only drop the mention of Trans._.

The key choice matters beyond compiling. The failure-text code elsewhere treats ExtPeripheryHwStatus.EvgCommunicationFailure specially and expands it into per-channel driver indexes. So this dictionary must contain exactly that member, or the special branch never fires. The dictionary still has only two entries, and the indexer still throws KeyNotFoundException for any other status. Callers must keep using TryGetValue or ContainsKey, and the comment says so.

For the sensor arrays I map one to one: the two power meters stay the power meter group, and the two Sensirion models stay both the Sensirion group and part of the op-mode group. DaliMotionSensor and NoiseLevelSensor keep their names. The comments that say other sensors should behave like these two stay accurate. The renames in DeviceStates, HWDeviceClasses, GPSModule and the refresh property flags belong to the other panel files and need matching edits there. In one of them the light switch and power pack types have no counterpart, and the comparison falls back to Unknown. That changes which devices get the flash and identify button, and it still needs a look. The remaining files that reference the old names also need checking.

A test should pin down that PeripheryHardwareFailureStatusTexts holds exactly DaliPsuFailure and EvgCommunicationFailure, each with non-empty text. It should also check that a lookup of any other status through TryGetValue returns false. For the arrays, membership checks should confirm LandisPowerMeter and IskraPowerMeter in the power meter group, both Sensirion models in the Sensirion group, and all four types in the op-mode group, with nothing else in any of them.